The custom track path has no test coverage. When someone opens the track picker for custom tracks in the garage, only Workshop items that are actually tracks should be listed, under their package names. Picking one should load the custom track scene and remember which folder it came from. When that scene loads, the track's own settings should be applied before the car is placed: race or free mode, gravity, and render distance. The car should then start at the expected spot. A regression in any of these silently breaks user-made tracks, so this behaviour should be pinned down by tests.

The track test class already drives the garage, pause menu and timing UI through the Rig and Player helpers. Nothing there covers Workshop content. As far as I can tell, a custom track is a Workshop install folder holding an upload_config.txt with a [General] section. TrackSelectAskWindow, when prepared with SceneType.CustomTrack, probably lists folders from WorkShopTest.itemsPaths, and the loader reads type_track, gravity and render_distance from that file. I want tests that treat these as observable behaviour rather than implementation details.

The first step is a small helper that writes a package folder under SaveDir/workshop with a given config body and a fixed "[General]\n" header. Tests can then describe packages inline. For the list test I add two packages: one with type_track=Race and a livery pack with only a package_name. Only the track should produce a row, and it should show "Hill Climb" in TextCarName. That non-track item is the edge case worth pinning, because a picker that lists every Workshop item would look fine with a single package. Accepting the row should lead to the "Custom_track" scene within 300 frames and set GlobalData.CustomTrackPathToFolder to that exact folder. I set up an InputManager, a GameScript in the Garage scene type and a selectable button first, because the window presumably depends on them.

For the loader I create a Free track with gravity 0,-1.6,0 and render_distance 800. I add a tagged main camera so the far clip plane can be checked, then run FreeTrackManager in the CustomTrack scene type. After a few frames the loader should report it is loaded, IsRaceTrack should be false, Physics.gravity and camera.farClipPlane should match the config, and the car blueprint should sit at (5, 0, 5). I am not certain where that position comes from. I expect it from the free-track spawn logic, so I need to confirm it against FreeTrackManager before relying on it.

Physics.gravity is global state, so I restore it to (0, -9.81, 0) in a finally block. Otherwise a failure here would leak low gravity into later tests. No production code should need to change. If an assertion fails, that points to a real gap in the loader or the picker.